Every player-driven test class (town, customer, saloon, build, event and title-scene tests) repeats the same setup: a constructor that calls Player.Start on the data folder, and a private Do helper that types lines and fails on "error:". These copies should collapse into one shared definition so they can't drift apart.

Today TownJobTests and its siblings each derive from EngineTest, start the player over dataDir in their own constructor, and define an identical static Do that joins Player.Run output and asserts no "error:" appears. SaloonJobTests names the local "text" rather than "output", but the behaviour is the same. I want one abstract base class under EngineTest that does the Player.Start in a protected constructor and offers Do as a protected static. Every class switches its base to it and deletes its copies. A shared static helper class would also work, but then every test would still need its own constructor, so a base class is the better fit.

The new base needs System.Linq for Select. The per-class helpers such as NewGame and the static accessors stay where they are. EngineTest's disposal still runs Engine.Reset and deletes the folder, so cleanup is unchanged. No new tests are needed. The existing ones passing unchanged would show the constructor order still works, with dataDir set by EngineTest before Player.Start runs.